When the backend sends a consent entry of type "NAME" with no value, building the consent item crashes. Such an entry should come through with an empty name instead of crashing, so the name can be filled from the user's data later.

In the "NAME" case, the consent item is built with valorConsentimiento.Replace("#$", " "). That turns the backend's "ANA#$GARCIA" format into "ANA GARCIA". The existing comment already admits that a null value throws here. A null reference error is raised and the consent item fails to build. The other cases, such as "PHONE_NUM", pass the value through untouched, so null already flows through them without trouble.

I'll use the null-conditional operator so a null value yields a null display value. This keeps "NAME" consistent with the other cases. I prefer it to substituting an empty string, because the intent is to fill the name later from user data. That later step probably checks for null, and it still needs a look to confirm it does. I'll update the comment to say this. Tests should pin two things: a null "NAME" value gives an item with a null value and no exception, and "ANA#$GARCIA" still becomes "ANA GARCIA".